The GemBreaker round tests call the shared test base through private wrappers with their own names (Level, GemsSinceLaunch) that just forward to FromStart and GemsEarned. The wrappers add nothing and make these tests read differently from the other minigame round tests. The GemBreaker tests should use the shared names directly, and the forwarding helpers should go.

Right now NewGemBreakerLevel calls Level<GemBreakerGame>("90114"), and the success and failure round tests assert on GemsSinceLaunch(). Both are private members of Games2RoundTests that only return FromStart<T> and GemsEarned() from MiniGameTestBase, so behaviour is the same either way. The wrappers exist only to keep older names alive. I'll point the GemBreaker tests at FromStart and GemsEarned and drop the two wrappers, along with their summary. I'll also update the class comment so it describes rounds launched through FromStart rather than the objects the game's scene holds, the game's own handlers or the server's "mm" messages.

In the same cleanup I'm removing SetSceneField and Prefab from MiniGameTestBase. They were for tests that wired private scene fields by reflection. I still need to search the project for any remaining callers before deleting them. The base's comment will then mention only the old Bowling test as still using NewGame. The assertions stay as they are: 14 gems after a successful level, 0 after a failed one. A green run of the GemBreaker tests with identical values is enough to confirm the renaming.